In a free dialogue, the reply messages of an objective's general patterns get ids that do not lead back to those patterns. Reading such a reply again by its id, for example to find its glossary words (contextual forms), resolves to the wrong content, so the glossary link on the objective-level reply is lost. Ids built for cards read from the cultural library also need to lead back to each card's own content. The ids a reader hands out must resolve to the content they came from, and a test should fix this behaviour.

When the free dialogue reader builds the patterns for a sub-activity item, it takes the question's own patterns first and then appends the objective-level ones. For the objective's patterns it calls GetBusinessPatterns with the same subActivityItemIndex it uses for the question. The index probably goes into the ids of the pattern's messages. An objective-level reply's id then points at the question's pattern list, not at the objective's. So when that id is read back, for example by FormReaderFactory.GetFormReader(...).GetPositionsOfContextualForms(), the lookup probably lands on the wrong pattern or answer and finds none of the objective reply's glossary slices.

My fix is to pass -1 as the item index when collecting the objective's patterns. That marks the patterns as belonging to the objective, not to any question. I am not adding a separate path for objective patterns, because the existing GetBusinessPatterns call already builds the ids. Only the index it gets is wrong. I still need to check that whatever resolves these ids reads -1 as "the objective's general patterns" and not as an out-of-range item. I also need to check that the default-pattern replacement in the same loop still works, since it does not depend on the item index. The cultural library case, where a card read by id should come back with a sub-activity id of its own, probably needs a look in the library reader too.

The test should pin down both points on real generated content. I put a glossary link on the first answer sentence of the objective's first pattern only. I read item (0, 0), where the question's two patterns come first, so the objective's pattern is at index 2. I take that reply's message id and check that its form reader reports exactly one contextual form position. For the library, I read the generated cultural card by id and check that its ActivityId is the card id with "48" appended. The expected result is "1 True".